When a level layout is generated and then thrown away for another, the old boss-direction light pointer stays in the scene, so the player can see two pointers. The default 7 x 7 map also keeps failing generation and never produces a level. Both should be fixed so a fresh level is playable.

In LevelGeneration, ReloadMap calls OnReset, but the code carries on afterwards. The generation pass that called it keeps running on a layout that has been discarded. It goes on to instantiate lightingLerp at the boss tile, and nothing remembers or destroys the earlier instance. Each retry therefore leaves another VisualEffect behind. I will keep a reference to the spawned effect and destroy it before spawning a new one. After a reset I will set a queued flag and return, so the discarded pass stops once _DesignateRivers triggers a reload. Separately, the minPhaseTileAmount check rejects a 7 x 7 map whose middle phase holds only one row between the rivers. So I will clamp the minimum to xMapSize.

The test in LevelTests should pin down three things. A normal level has exactly one VisualEffect. A seed that produces an impossible layout, Random.InitState(2), still leaves exactly one. A map set through _SetMapData(7, 7) ends up with exactly one BossRoom(Clone).